The coroutine that briefly disables collision between a dropped keycap and the player names its collider parameter `col1`. That suggests a second collider that does not exist. The name should read plainly so the code is easier to follow, with no change in behavior.

`TemporarilyIgnoreCollision` takes a single `Collider` and a `CharacterController`. It exits early if either is null, and otherwise calls `Physics.IgnoreCollision` with true. It then waits `duration` seconds with `WaitForSeconds`, checks both objects again because they may have been destroyed, and restores collision. The parameter is called `col1`, which implies a `col2` that the signature never had. That misleads anyone reading it. I am renaming it to `col` and leaving everything else alone.

The rename only touches the signature, the two null guards, and the two `IgnoreCollision` calls. C# calls that pass arguments by position are unaffected. A caller that uses a named argument `col1:` would break, so I still need to check the `StartCoroutine` call sites in this class. Behavior stays the same, including the second null check after the wait. No new test is needed beyond confirming the project compiles and that dropped keycaps still pass through the player for the set duration.